Marking PowerPoint answer files has several faults. A SmartArt node whose text is "Site" is missed when the rule's Find is written as "Site", because only a lower-case Find matches. Asking for a web hyperlink's action fails, because a web link has no action. The checkers open the candidate's file read-write, so they can alter it or throw when it is locked. Find should match in any case, a missing action should count as empty, and checking must leave the file untouched.

In the SmartArt parser, the point's InnerText is trimmed and lower-cased, but Find is passed to Contains as it stands. So Find='Site' never matches. I will lower-case Find as well. For SmartArthlinkClick the code reads HyperlinkOnClick.Action.Value. A plain URL link writes no action attribute, so Action is null and this throws. Using Action?.Value ?? "" returns an empty answer, and a StdAnswer of '' can then score. I could have returned the Uri in that case, but that would blur the two PropKeys, so I keep them separate. Two PptSlideMasterEffect/Presentation checkers open the package with PresentationDocument.Open(..., true) even though they only read it. Switching to false stops the tool from rewriting the candidate's file and lets a read-only file load. The image-size code extracts the zip entry into a MemoryStream and calls Image.FromStream without rewinding it, so I set Position to 0 first.

For tests, the shared Mark helper should snapshot the file's bytes before GetScore and assert they match afterwards. That makes every test check that the file is not modified. In the SmartArt hyperlink test I add a mixed-case Find that still returns the URI, and a SmartArthlinkClick rule on the same web link that expects "". For the slide-master effect test I add a shape with the rot attribute stripped, expecting rotation "0". That pins the unrotated default, which I probably need to confirm the rotation code already reports when rot is absent.